In the query-creator helpers `Concat` and `ConcatFunction`, the column counter is named `count2`. The name suggests a second counter that does not exist, which makes these methods harder to read than they need to be. I want the variable renamed to say plainly what it holds, with no change in behaviour. The outputs for any list of columns should stay exactly as they are today.

`Concat` takes `Columns.Count` into `count2`. If there is exactly one column, it returns that column. Otherwise it decrements `count2`, appends each earlier column followed by ", ", and finally appends `Columns[count2]` as the last entry. `ConcatFunction` does the same thing but wraps each column in the `FuncKind` name. The "2" suffix is unclear, because there is no first counter, so I'm renaming it to `count` in both methods. The comment that names the variable also has to change, because it explains that an empty list drives it to -1. I'm keeping the rest of that comment's description of the empty-list case and not fixing it here. This is a naming-only cleanup, and adding a guard would change behaviour. The rename is local to each method, so no callers are affected.

A test should pin down the current outputs so that the rename can be checked as neutral. ["[a]","[b]","[c]"] should give "[a], [b], [c]". A single column should come back unchanged. For `ConcatFunction`, each column should be wrapped in the function name and joined by ", ". In the same spirit I'm renaming `ass` to `assembly` in `CurrentAssemblyVersion`.